In the park scene, tapping a balloon piece more than once replays its pickup. The "8.13" sound plays again, the guide hide fires again, and the piece can be sent to the bin twice. Each piece should respond to only its first tap until the pieces are shown again.

Right now OnMouseDown returns early only when ParkData.Instance.ballboonCanGetup is false. Once pickup is allowed, every tap runs the whole sequence again. It plays sound "8.13", dispatches parkShowGuide to hide the hint, and then goes on to move the piece toward taraget. The gate is global, so nothing marks that this particular piece is already on its way. A quick double tap, or a tap during the flight, starts the sequence again. I could clear the global flag instead, but that would lock out the other pieces.

So I'm adding a per-instance boolean. It is set on the first accepted tap and checked together with ballboonCanGetup. I reset it in OnEnable, so the piece works again whenever it is shown. That assumes the pieces are shown by re-enabling them, which I still need to confirm. The jump pieces script has the same gap with jumpPiecesCanGetup, so it gets the same guard. A test should check that a second tap plays no sound and starts no second move, and that disabling and re-enabling the piece lets one tap through again.